The dialog-driving test helper hangs the whole test run when a dialog is still open after the last scripted step: the modal call never returns. It should instead fail that test with a message naming the forms left open. Self-closing messages, such as the one shown for a recorded point, should also be gone before the next test starts so they cannot interfere with it.

Today `Dialogs.Run` schedules each step on a WinForms `Timer` with a 150 ms interval. Once `i` reaches `steps.Length` it simply returns. If the action then shows one more modal dialog that no step handles, `action()` blocks forever and the test run hangs. I'll create the timer before the bounds check. Past the last step, that timer waits 5000 ms, collects every form in `Application.OpenForms` not in `before`, and closes them in reverse order so the topmost goes first. It also sets `failure` to an exception listing each form's type and text, unless an earlier step already failed. Closing the forms lets `action()` return, and the existing `failure` check then throws a proper error. A global test timeout would be coarser and would not say what was left open.

Timers may outlive the run: the last-step watchdog fires 5 seconds later, and a step's timer may not have fired yet. So I keep every timer in a list and dispose them all once `action()` returns. Some messages close themselves, probably the one for a recorded point in the new road-offset test. I pump `Application.DoEvents` for up to 5 seconds until no new visible form remains. A test should pin down that a stray dialog produces a failure instead of a hang.